Several places parse "name=value&..." strings on their own, each with slightly different rules. Keys are trimmed in some and not in others, values are URL-decoded in some and not in others, and separators differ. The same parameter text can therefore give different pairs depending on which code reads it. All of them should share one consistent parsing of such strings.

UrlPath already turns a URL's query into a case-insensitive dictionary. It drops everything after '#', splits on '&', URL-decodes keys and values, gives a pair without '=' an empty value, skips an empty key, and lets a later duplicate win. I want that pair loop available on its own, taking a bare query string that may be null, so the other places can call it. The existing URL overload will then delegate to it. I also want keys trimmed, as the business-layer and tag parsers already do. Values stay untrimmed.

Callers change with it. The settings collection's readPairs goes away. The friendly-URL Hashtable is built from the result, so its values are now decoded and no longer trimmed. The business-layer parameter builder checks ContainsKey before adding, so keys already in the result are kept, but a later duplicate within Params now wins. It used to split on ';' and line breaks as well, so stored Params that use those separators still need a look. A test should pin down trimmed keys, decoded and untrimmed values, a later duplicate winning, a key without '=' getting an empty value, a blank key being skipped, case-insensitive lookup, and null giving an empty result.